On the map, the first story that has no positions stops story building, so every story after it never gets a panel and its locations never appear. Separately, a Reward refresh skips shop ID 0 and any shop whose ID is at or above the shop count. Stories without positions should be skipped on their own, and a Reward refresh should refresh every registered shop.

In BuildStories, the loop breaks on a null story, a negative ID, a null positions collection or an empty one. The first two are reasonable stopping points. The last two are not: a story that has nothing to place is just empty, yet breaking there drops every later story. I'm changing those two checks to continue, so only that story is passed over, and updating the summary comment to match. The catch is that a skipped story now sits in the middle of the list with no wrapper. The activation loop, which turns on wrappers for stories within one ID of lookingAt, would dereference s.wrapper for it. So that loop needs a null check on wrapper. Other code that touches s.wrapper probably needs the same look.

For the Reward case, the refresh loop runs i from 1 while i < shops.Count. That treats shops as densely indexed starting at 1, which a keyed collection doesn't promise, so ID 0 and any sparse or high IDs are missed. Iterating shops.Keys covers exactly the registered shops. The ContainsKey branch then always holds, but leaving it costs nothing. A test should build stories with an empty one in the middle and check that later stories get wrappers and that activation around the empty one doesn't throw. It should also check that shops with IDs 0 and above Count are refreshed.